The parameter name "onAnsy" in UIBase.BindButton is misspelt. It makes the code harder to read and search. Together with similar typos elsewhere in the project, it should be corrected so that names read as plain English. No behaviour should change.

BindButton takes two callbacks. The first, currently named onAnsy, is invoked straight away inside the click handler, before the 0.1-second bounce tween completes. The second, onComplete, runs after the bounce. The name is clearly meant to be "onAsync", and the comment beside the call uses the same misspelling. The fix is a pure rename of the parameter, its null check, its invocation and the comment. Because C# callers here pass the callbacks positionally, renaming the parameter should not affect call sites. I'll still search for any named-argument use like "onAnsy:" in the project, since that would break compilation.

The same cleanup pass fixes orgin_z, silder_distance and CreatorBarrier in other classes, so this file only needs its own rename. Nothing about timing or ordering changes. There is nothing to test beyond a successful compile and a quick check that button clicks still fire both callbacks in the same order.